The test that checks an update index signed by an untrusted key is refused generates a fresh key pair through the CLI `keygen` command just to get an "other" public key. That makes the test slower and duplicates key setup that already exists in the signing tests. It should reuse that existing untrusted key.

Right now `IndexSignedByUntrustedKeyOrNonLoopbackHttpIsRefused` makes a new temporary directory and runs `keygen` with a password. It asserts that the command exits with 0, then points `--trusted-key` at the generated `renbevo-update.public.json`. The only thing the test needs is some public key that did not sign the repository. `SigningTests` already keeps a lazily built untrusted key named `Other`, which sits next to `Trusted`. It is private, though, so this test cannot get to it. I'll make `Other` internal, like `Trusted`, and pass `SigningTests.Other.Value.Public` as the trusted key.

Because `Other` is `Lazy`, the key is built at most once per test run, whichever test touches it first. The keygen path is probably still covered by `KeygenWritesPairAndTrustFileAndNeverOverwrites`, so dropping it here loses no coverage. The test's expectations stay the same: exit code 1, and the output contains "Refus : signature invalide pour le index des versions". I should check that `Public` returns a file path that `--trusted-key` accepts, and not raw key material.